Several test classes each build their own copy of the steps that bring up a DTM the way a frame does: construct it, call Environment2, InitNew with the reported device type, set private dialogs, and SetCommunication. They also each carry their own Doc, Hex and help-recording helpers. These copies have begun to drift apart, for example in the InitNew namespace and in the order of calls. The tests should share one startup path and one set of helpers so they stay consistent.

In this file, the Session constructor creates a DtmMain itself. It calls Environment2("VIM3_1", Frame, ""), then takes the DtmDeviceType node from GetInformation using a local Doc helper. It passes that node to InitNew wrapped in an FDT element with the DTMDeviceTypeSchema namespace, enables private dialogs, and calls SetCommunication with the channel or Master. Another test class does the same job with the DTMParameterSchema namespace. A third turns private dialogs off before Environment2 and can skip init. Together the three show what a shared starter needs: a frame, a communication, a privateDialogs flag, init, and an optional deviceType.

I am moving all of this into a shared static Fdt class that is imported with using static. Session then just calls Start(Frame, channel ?? Master) and keeps Dtm as the result. The file's own Doc goes away, because Fdt will supply it, and any other Doc calls here still need to resolve to it. I am keeping FunctionCall local. Other callers of Doc in this file need a look so they bind to Fdt.Doc without ambiguity. Each test that already uses Session should still pass unchanged. That includes UI opening and the ProcessDataReads counting, which shows the shared startup leaves a DTM that is initialised, has private dialogs on, and is connected.